Several local variables in this Unity game-controller script have throwaway or misleading names: `i` for a Light in the Halloween loop, `x` for an achievement id, `ddAlpha` and `thised` in OnGUI, `i` for a color in LateUpdate's fade-out, and `lol` for the fader GameObject in FadeWhite. They make the code harder to read and review, and `lol` isn't appropriate in shipped code. Rename them so each name says what the variable holds. Behaviour must stay exactly the same, with no changes to any public method, field or signature.

SetUpLights loops over halloweenLights with `i` and sets intensity to 1.0f or 0.2f when the light is named "HALLIGHT". ProcessLoadedAchievements ends with a one-line loop that calls ReAchievement for each entry in achievementPrefs that isn't "null", using `x`. OnGUI copies GUI.color into `thised`, sets its alpha from `ddAlpha` (0.9f) and writes it back. LateUpdate fades theFader by copying its guiTexture color into `i`, lowering the alpha and assigning it back. FadeWhite builds a one-pixel texture, puts it on a new GameObject held in `lol`, and passes that to DoFade. None of these names describes its contents. Reusing `i` for a Color is especially confusing, since `i` usually means a loop index.

The fix is plain renaming inside each method: `light`, `achievement`, `alpha`, `guiColor`, `color` and `fader`. I could fold the OnGUI alpha into a literal or pull the color-with-alpha pattern into a helper, but that changes structure, and the goal is readability with zero behavioural risk, so I'll only rename. I'm leaving the GameObject name string "Sader" alone. It is odd, but it is runtime data that other code might look up by name, which I'd have to check first. The same goes for "HALLIGHT" and "null".

Edge cases are shadowing and collisions. `light` inside a MonoBehaviour hides the inherited `light` component property within the loop body, but the loop only uses the local, so that's fine. `color` in LateUpdate and `fader` in FadeWhite need checking against other locals in those methods, since C# rejects a duplicate name in an enclosing scope. The compiler will catch any conflict. Nothing outside the file can see these names. There's no logic to test. A clean compile plus a quick play-through of the fade, the GUI alpha and the Halloween lights confirms nothing changed.